The LANDENEX import helper keeps the computed awake and asleep times as instance fields, although they are only scratch values used while one patient program's monitor configuration is converted and encrypted. This leaves state on the helper that can carry over between imports and makes the class harder to reason about. The wanted outcome is that these times exist only for that one conversion, with the encrypted AwakeTime and SleepTime results staying exactly as they are today.

Right now the helper declares two long fields, awakeTimeSeconds and asleepTimeSeconds, next to threshold and the encrypter. In the method that fills the monitor configuration, it builds a DateTime for today's UTC date. The awake value uses t_o2_cfg.sleep_end_min and the asleep value uses sleep_start_min, and each is turned into seconds with GetTotalSecondsFromReference and stored in its field. Straight after that, the fields are encrypted into patientProgram.AwakeTime and patientProgram.SleepTime. As far as I can tell, nothing else uses them. They are set and read in a few consecutive statements and then left on the instance, so a reused helper keeps the last program's times for no purpose.

My plan is to make both of them locals declared with var at the point of assignment, delete the field declarations, and drop the this. prefix where they are passed to Encrypt. I'm not turning them into properties or a small result object, because nothing outside this method needs them. I'll search the whole class, and any partial parts or reflection-based code, for other references before removing the fields. The DateTime construction stays as it is, including its odd mapping of sleep_end to awake and sleep_start to asleep, because this is a scoping cleanup only. A test should import a known t_o2_cfg and check that the encrypted AwakeTime and SleepTime equal the values produced before the change. It should also check that importing two programs one after the other with the same helper gives each program its own times.